The hammer-throwing enemy still hard-codes some of its tuning inline: jump rate, hammer rates and maximum fall speed. It also spawns its hammers by a raw character number. Other enemies already take tuning values from a shared parameter set. These values should live in that same place, so balancing and reading the code do not mean hunting for magic numbers.

Today the HammerBaki constructor already takes xMove, xAccel, yAccel and yJump from EnemyParameter. jumpRate (40), hammerRate (80), hammerRate2 (15) and ySpeedMax (11) are still literal numbers. The throw loop creates hammers with CreateEnemy(4240, …). The same raw code shows up in the Kamezo boss, rate literals show up there and in FireBubble, and the manager uses other literal block, effect and item numbers. So the fix is part of a broader push to name these values. I am not adding a per-instance override. That would be more than is needed. The cleanest route is to give this class matching HammerBaki_ entries next to the existing ones, and a CharCode.Hammer name for the projectile.

The new constants must keep exactly the old values, 40, 80, 15 and 11, and CharCode.Hammer must equal 4240. Otherwise the spawn timing changes, and so does the window check on hammerCounter, which depends on hammerRate2 through -hammerRate2 * 6 - 10. Kamezo also throws hammers and should use the same code. A test should confirm that the constants equal the old literals and that a hammer spawns on every hammerRate2 frame within the volley window.